Leaving the assignment wizard pane fails with a null reference when the parent had no general settings on entry, so no general settings snapshot was taken. Leaving the pane should still work and should report changes based on the assignment info alone.

On leaving the pane, the code compares assignmentInfo with assignmentInfoCopy using UniversalPropertyComparer. It also calls generalSettingsCopy.Equals(Parent.GeneralSettings) with no null guard. The old comment says both generalSettingsCopy and Parent.GeneralSettings must have been set in PaneEntered. When the parent has no GeneralSettings at entry, the copy stays null and the Equals call throws. I could require that PaneEntered always creates a settings object, but that would invent settings the parent never had. Guarding only the settings comparison with a null check on generalSettingsCopy is the smaller fix. With no snapshot, only the assignment info decides whether OnPropertyChanged fires and the wizard step description is set.

One edge case stays open. If the parent gains settings while the pane is open and the copy is null, that addition goes unreported. I accept that for now. Tests should cover three cases. A null snapshot with unchanged assignment info must not throw and must not raise a change. A null snapshot with changed assignment info must raise one. A non-null snapshot that differs must still raise one. I also need to rewrite the comment so it no longer claims both generalSettingsCopy and Parent.GeneralSettings are required.